When two or more runs in RegionMapping point at the same Excel sheet, the customer cache only picks up customers for one of those runs. The others come back empty even though their sheet has data. Every run mapped to a sheet should get that sheet's customers tagged with its own RunName, so no run loses its customer list because it shares a sheet with another.

Right now the loader takes each sheet name and calls FirstOrDefault on RegionMapping to find the entry whose Value matches. It reads the worksheet once and stamps that entry's Key onto every customer. RegionMapping maps run name to sheet name, so several runs can share one sheet, and all but the first are dropped. The skip check also depends on the default pair having a null Key, which is indirect. I'll collect every matching Key into a list instead, skip the sheet when the list is empty, and loop over the run names.

I call ReadWorksheet once per run and don't reuse one parsed list, because each customer object gets its RunName set in place. Sharing instances would leave every copy with the last run's name. The cost is parsing the sheet again for each run, which should be acceptable. The WorksheetPart cast and the catch stay as they are. A test should map two runs to one sheet and check that customers appear under both run names with the correct RunName on each. It should also check that a sheet with no mapping still gives nothing, and that a sheet with one mapping behaves as before.